Several methods in this WinForms tool copy a control or value into a throwaway local and then work only through that alias. Examples are `_with11`, `cbo`, `cbo1`, `_with3`, a local `OpenFileDialog1` that hides the form field, and `str`/`text` in `Msg`. Some of these are set to null at the end, which does nothing. The aliases make the code harder to read and hide which object is being changed. I want these methods to work on the real controls and parameters directly, with exactly the same runtime behaviour.

Right now the form code reaches its controls through temporary aliases. In the age block, `_with11` holds `ListViewItem5` only so one `SubItems.Add` call can be made. The two area combo boxes are each copied into a local `ComboBox` (`cbo`, `cbo1`). That local gets `DataSource`, `DisplayMember` and `ValueMember` set on it, and is then set to null. In the cue-file loader, a local named `OpenFileDialog1` is assigned from `this.OpenFileDialog1`, then aliased again as `_with3`. Every property and the `ShowDialog` call go through `_with3`, and the local is nulled at the end of the block. `Msg` copies `Text` and `Cap` into `str` and `text` before passing them to `MessageBox.Show`.

None of these aliases changes behaviour. They are all reference or string copies of the same objects. Setting a local to null only clears the local, not the control, so the form keeps its dialog and combo boxes. The cost is reading: a reader has to trace `_with3` back two steps to see it is the form's dialog. The shadowing local with the same name as the field is easy to misread as a new dialog.

The cleanest fix is to use the field or parameter name directly and drop the aliases and the null assignments. One option would be to keep a single short local for the dialog to save typing. Another would be to use an object-initializer style. But the dialog is `Reset()` and then configured in place, so an initializer does not fit. A short alias brings back the indirection I am trying to remove. Writing `OpenFileDialog1` each time is a bit wordy, but it is explicit. Once the shadowing local is gone, the name refers to the field, which is the object the old code used anyway. I keep the extra inner brace block around the dialog code. It is harmless, and removing it would only add noise.

Now the edge cases. In `Msg`, the parameter is named `Text`, which is also the name of the form's `Text` property. Inside the method the parameter takes precedence, so passing `Text` to `MessageBox.Show` still passes the message argument, not the window caption. That is worth checking carefully, because it is the one spot where dropping an alias could change meaning if scoping worked differently. The `ShowDialog() == DialogResult.OK` check and the `FileNames` read keep the same order and the same object. The age string is still built from `DateTime.Now.AddYears(-1979).Year`, and the try/catch around it is unchanged.

Nothing outside these methods should need to change. The fields `ComboBox1`, `ComboBox2`, `ListViewItem5` and `OpenFileDialog1` already exist on the form. I still want to check the rest of the file, and the designer partial if there is one, for other `_withN` aliases that belong in the same cleanup. I also want to confirm nothing else relied on the shadowing local.

Since this is a pure refactor, a test should pin down the observable results. After the form loads, each combo box should have its `DataSource` set to the divisions list, with `DisplayMember` equal to "getName" and `ValueMember` equal to "getId". The age row should have a subitem ending in " year old, June 28". `Msg` should show the given text and caption, and return null. For the cue loader, a manual check is probably enough: the dialog should open filtered to cue sheets with multiselect on, and the selected files should be processed as before.